Two bugs need fixing. First, checking whether a workbook is empty looks at Excel's currently active sheet rather than the workbook passed in, so the answer depends on which window has focus. It also throws when the active sheet is a chart sheet. Second, the saved-document MRU cleanup is meant to be skipped in WatchDog and Passive connection modes, but today it runs in every mode. Both should behave as intended.

IsWorkbookEmpty accepts a workbook but reads m_xlApp.ActiveSheet and hard-casts it to Worksheet. If another workbook is active, the check reports on the wrong workbook. If the active sheet is a chart sheet, the cast throws. I'll read pwb.ActiveSheet and use an `as` cast, so a non-worksheet gives null. The existing `pws != null` guard then skips the CountA/Shapes check. The documentation says a non-worksheet active sheet counts as empty, and I should confirm the code after that guard actually returns true on that path. Calling pwb.ActiveSheet keeps the null-workbook throw that the summary already documents. CountA still goes through m_xlApp.WorksheetFunction, which is fine because that does not depend on the active workbook. I'm updating the summary and the inline comment to match.

In the cleanup method, the mode condition uses `!=` joined by `||`. No mode equals both WatchDog and Passive, so the condition is always true and the block always runs. Switching to `&&` makes it skip exactly those two modes, which matches the other add-in's same fix for export/import and unknown modes. Tests should cover three things: IsWorkbookEmpty on a non-active workbook with content returns false; a chart sheet active returns true without throwing; and the cleanup block does not run in WatchDog or Passive mode but still runs in other modes.